In the first encounter, the two curses offered before the second wave (enemies run faster for one wave, or have more HP) exist only inside the wave selection preset. The CurseManager on the battle template is never given them, and the curse shop sits alongside it. Anything that looks curses up through the manager probably finds nothing. I want the manager to know the same two curses the wave selection offers, so that picking or buying a curse behaves consistently. I also want the curse entries to carry a level, which they currently lack.

Right now BattleFx builds the WaveSelectionPreset lazily. Its cursePool is an inline list of two Curse objects: id 1 carries an EnemySpdMod of 1.5 and id 2 an EnemyMaxHpMod of 1.5, each with waveDuration 1 and weight 1, and no lv set. When the templates are configured, the CurseShop interactable is registered, but the CurseManager component's curseDatas is left alone. The curse definitions are effectively private to the preset, and the manager that probably resolves and applies curses by id has no data. The missing lv probably leaves it at its default, which may not be a valid level. I still need to check how CurseManager uses that field.

I'll hoist the list into a static readonly field, Curses, and give each entry lv = 1. The preset's cursePool and the CurseManager's curseDatas will then share that one list instance. Another option is to build a second copy for the manager, but then the ids and mods could drift apart. Sharing the reference guarantees the preset and manager agree. The catch is that anything mutating either list affects both. I should confirm that neither side adds to or removes from it at runtime, and that Curse instances aren't mutated per run in a way that leaks between battles.

The manager assignment belongs next to the other interactable setup, where template("CurseManager") is fetched. It has to run whenever templates are configured, not only on the lazy preset path. A test should check that the CurseManager's curseDatas holds both curses with ids 1 and 2 and lv 1. It should also check that the wave selection's cursePool refers to the same curses.